The spectrogram chart group factory still creates groups through an older chart group type. It needs to produce the current 3D Cartesian chart group for SpectrogramChart, matching the waterfall cascade factories, so that spectrogram plots build against the current Lightning chart group types.

Today, when IsApplicable holds, the spectrogram factory returns a Cartesian3DTrendSpectrumChartGroup closed over SpectrogramChart and passes it only the axis system group. The sibling factories are moving to the chart group and layout types in ch.AlraBex.Lantaria.Client.Plot.Winform.Lightning. The waterfall cascade factory makes the same move from the same generic type to Cartesian3DChartGroup. The spectrogram factory has to follow, so I add that using directive and construct Cartesian3DChartGroup<SpectrogramChart>(axisSystemGroup). The constructor argument stays the same, and the plot is still not passed on.

I keep the type generic rather than adding a spectrogram-specific group, because the waterfall cascade factory shares it. The else branch and IsApplicable stay as they are. Whether the new group handles SpectrogramChart surfaces the same way the old one did still needs a check. A test should confirm that an applicable spectrogram plot yields a Cartesian3DChartGroup<SpectrogramChart>, and that a non-applicable plot still takes the else path.